The service code and its helper utilities carry dead weight: locals that are assigned but never read, return values captured and ignored, empty else blocks and empty if bodies. These produce compiler and analyzer warnings and make the real logic harder to follow. The code should be cleaned up so the warnings go away, while launching, process checks, package lookup and registry reads behave exactly as they do now.

In ProcessExist a `count` counter goes up on every loop iteration and nothing ever reads it. The caller that launches the UWP app stores the result of LaunchUwpApp in `launchRet` and then ignores it, because success is judged by the later ProcessExist call. The shutdown path copies `!p.HasExited` into `exist` and compares it to true before calling Kill. The package lookup sets `entryPath` to string.Empty and overwrites it on the very next line with the FindFiles(...).Find(...) result. I'm removing the unused locals, calling LaunchUwpApp as a plain statement, testing `!p.HasExited` directly, and declaring `entryPath` at the point where it gets its value. The helper files get the same treatment: the ignored result of `shell.Invoke()`, the single-use `HKLM` temporary, the `hresult` that starts at -1 and is reassigned right away, and the empty else and if blocks.

I'm deliberately not starting to act on LaunchUwpApp's return value. That would change control flow, and this work is meant to be behavior-neutral. Every call keeps the same arguments, the same order and the same side effects. HasExited is still read once, after the 200 ms sleep, so the timing around Kill does not move. No new tests are needed. The existing launch, shutdown and registry-read tests should still pass, and a clean build with fewer warnings is the check that matters.